FireMen subscribes to the static Powerup activation events when it starts, but it never unsubscribes. After a FireMen object is destroyed, for example on a scene reload, the events still hold its handlers. Later powerups then call into dead objects. Destroyed firemen should stop receiving powerup events.

In Start, FireMen adds IncreaseMotivation, OnSpeedPowerupActivation and OnStretchPowerupActivation to the static events Powerup.MotivationActivationEvent, SpeedActivationEvent and StretchActivationEvent. The comment above those lines says outright that they are never removed. A static event outlives the scene, so it keeps delegates to destroyed MonoBehaviours. When a powerup fires later, those handlers run against a destroyed component, which probably shows up as MissingReferenceException, and the stale instances are kept from being collected. The fix is to unsubscribe the same three handlers in OnDestroy, the counterpart to the Start subscription, and to update the comment to match. OnDisable would also unsubscribe when the component is only disabled, which would mute disabled firemen rather than just dead ones. OnDestroy keeps the symmetry with Start.

Removing a handler that was never added is harmless, so an object destroyed before Start needs no guard. RescueNet has the same pattern on StretchActivationEvent, and the iGUI resolution adjusters have it on _root.resolutionChangeCallback, so those get matching OnDestroy cleanup too. A test should destroy a FireMen, raise each powerup event, and confirm that no exception occurs and that no handler remains on the events.